Several problems in the main window need fixing, each with a test that pins it down. An SMS message cell that is cleared in the grid should be written and read back as an empty message. When closing asks to save unsaved changes and the user picks Cancel, the window should stay fully working, with its background listener still running. Logger buttons clicked before the device is listed should do nothing harmful, and reads should still work once the device appears. If the device is unplugged during a logger read, the read should end rather than wait for the device to come back.

The closing handler stops MainPlayer and then sets mainAppClosing and joins thrdEngine before it asks whether to save the project. If the user cancels at the save prompt, e.Cancel keeps the form open, but the engine thread has already been told to stop and has been joined. The window stays open with no listener behind it. I want the shutdown signal and the Join to happen after the save block, and only when e.Cancel is not set, so a cancelled close changes nothing. The test marks a change with VoiceTests.Change, answers Cancel, closes, and checks that thrdEngine is still alive. It then answers No, closes again, and checks that the thread has ended and that no prompt was left unanswered.

For SMS, the cell-end-edit handler copies the cell with a (string) cast. When the value is null this stores null in MainDB.SMS_Config, which probably breaks the later write. Convert.ToString turns a null value into "". That gives an empty message without adding a null check at every place that reads SMS_MSG. While I am in fill_SMS_Datagrid, I will also stop it from forcing Conv.AllowUpdates to true at the end. It should restore whatever value was there before, the same way it already restores timer1.Enabled, so a refill during a load does not turn updates back on. The SMS test sets row 48 to null among the 50 messages, writes, blanks the grid, reads back, and expects "" in that cell while rows 0 and 49 keep their text.

The logger cases depend on code I still need to read closely: the read-last and read-logger handlers, and how they find the plugged device. The test opens the form with Window.Open("en") rather than the helper. Probably that means no timer tick has run yet, so no device is listed. It clicks both buttons, runs timer1_Tick by hand, and then expects the normal PIN-prompted read to work. So a click with no device must return cleanly without consuming an answer or leaving buttons or the progress bar in a bad state. I have to check what each handler does when the device list is empty.

The unplug case is timing-based. A background task moves the device folder away 150 ms after the read-last click, waits 2000 ms, moves it back, and then sets a flag. The assertion is that the click returns before that flag is set. The read loop has to see the device disappear and give up, not retry until the device is back. The fixed sleeps leave a margin, but the read must fail fast. I also wait for the task before closing so the folder is restored for later tests.

The same pass touches related paths that have their own tests. Cancelling the erase question must set AllowWriteVoice again, and hitting the memory or no-selection early exits in the load path must also re-enable timer1 along with the buttons. The loader thread's CurrentUICulture has to be set before Start, not after. The Edit waveform reader should open its file read-only, treat the first sample as signed, and plot each sample it has just read instead of the previous value.